When exporting translations for tabular models, the wizard should leave out standard dimensions and cubes and include only customized ones. The filter now keys on the wrong customization value, so the export is inconsistent with the multidimensional repository's treatment of standard objects.

In the tabular translation export, both the dimension loop and the cube loop filter with `CustomizationType != CustObjType.None`. The intent is to skip objects that ship as standard, but what this skips is objects whose type is `None`. Standard dimensions and cubes still get their translations prepared and exported. The multidimensional repository is being brought to the same rule: it filters on `CustomizationType.Standard` in place of `StdCube` when rebuilding cubes, listing cubes to generate, gathering wizard dimensions and exporting translations. So I switch both tabular filters to `CustObjType.Standard`.

I'm probably relying on the enum having, or gaining, a `Standard` member. Its definition needs a look, along with any other `None` checks in the tabular code. Objects typed `None` will now pass the filter and be exported, so I need to confirm that is intended. A test should build a tabular model with standard, `None` and custom dimensions and cubes, then assert that only the non-standard ones appear in the resulting `WizardTranslations`.